Several report screens bind and read their session combo box with the same copied code. Each one sets the data source and the display and value members, then guards against a missing or half-bound selection before parsing the session id. This duplication should go, with every screen behaving exactly as it does now.

Today each screen's LoadData sets cboSession.DataSource to Sessions.GetSessions() with DisplayMember "display" and ValueMember "value". Its loader (LoadBonus, LoadPackOut) then returns early if SelectedValue is null or still a DataRowView. That DataRowView check is there because SelectedIndexChanged fires while the binding is half set up. Only after the check does it int.Parse the value. This block is repeated across screens, so a fix to the guard would have to be made in every copy.

I'll put two protected static helpers on the shared base form, next to the existing choices and column helpers. One binds the picker. The other returns the chosen session id, or 0 when nothing usable is selected. The callers then just return when they get 0. That treats 0 as "no session", which is probably fine if real session ids start at 1, but I should check that. The bonus and pack-out screens need updating. A test should pin down that the null and DataRowView cases give 0 and a bound value parses correctly.